The Informatica expression translator is still written against the old literal-kind enums and AST kind checks, which no longer line up with the updated AnsiSql and InfExpr AST libraries. The NULL literal in the IFF rewrite and the check for a string format argument both need to follow the current literal model. Translation should keep producing the same Snowflake SQL after the library update.

Right now this file builds the NULL result of the IFF(value IS NOT NULL, NULL, result) rewrite as a literal of kind Keyword. The guard on the second argument checks literal.Kind against Zenletia.Common.AST.AstKind.literal. That node-kind check cannot tell a quoted string from a numeric literal, because both are literal nodes. The sibling translators are moving to InfExprLiteralExpr.Value.Kind compared with InfExpr.AST.LiteralKind.String. I should do the same here so that only a real string format argument passes the guard, and numbers or other literal kinds return false. On the SQL side, NULL should be emitted as LiteralKind.Null, not as a generic keyword. Then the emitter knows it is a null literal.

I am keeping the fully qualified names this file already uses, not adding aliases, since the ambiguity between the two LiteralKind enums is already handled that way here. Other files need their own updates for the renamed members, such as String, Integer and Null, and for the changed TransformFormat parameters. A test should check that a string second argument still takes this path, that a numeric second argument is rejected, and that the IFF output still renders NULL.